In DeckTutorialArrow.ArrowStart, the local holding BasePosition() is named myPos, but the debug log already labels it "basePos". The mismatch makes the arrow-placement math harder to read and to match against the log output. The variable name should match its source and its log label, with no change in behaviour.

ArrowStart gets the target position from TargetPosition() and the start position from BasePosition(), but stores the start in a variable called myPos. The log line prints it as "basePos : ". The method computes direction as targetPos minus that value, pulls targetPos back along the normalized direction by arrowTemplate.Diff(), and then computes direction again. "myPos" suggests the arrow's own transform position, which is not what this value is. That is misleading wherever the value feeds the subtraction.

I rename the local to basePos everywhere it appears in the method: the declaration, the log concatenation, and both direction computations. It is a purely local rename, so nothing outside the method needs to change. Keeping the name short and matching the getter seems better than a longer one, and also better than changing the log text to fit the old name. Behaviour, logged values and the angle logic stay exactly the same. A test, if any, only needs to confirm that the arrow's placement and angle are unchanged for fixed base and target positions.